The test that drives a single ticked substance through registration only checks the end result. If registration fails, nobody can tell which of the per-row checks rejected the row. The test should also assert each of those checks on the ticked row before registering, so a failure points at the check that broke.

Right now the test looks up the single usage code and usage-detail code from the service, builds a TodokedeModel with a QueTodokedeJissekiModel, and runs the registration flow. The SelectBussitsu path runs per-row checks on the selected row first: the group-membership check TorokuTaishoBussitsuCdCheck, the error-target check masterJishoTodokedeshoTorokuErrTaishoCheck, and the filing-not-required check masterJishoTodokedeshoTorokuTodokedeFuyoTaishoCheck. If any of them rejects the row, the end-to-end assertion fails with no hint of which one did. I want a separate ticked model, built from the same jisho fields with IsSelected true, checked against each of these on its own service instance.

The expected values come from how the checks report. The group check returns a list whose first entry should be "0", meaning nothing is left out of the group. The error check should not return "1". The filing check, called with null for its first two arguments, should return "0", meaning filing is needed. The null arguments probably match how the single-row path calls it, but that still needs a look. Using a fresh model keeps the main model that follows untouched.